Animation feedback notes record the game version as a fixed string, "0.10.3", no matter which build the player is running. Once the game moves past that version, every new note claims to come from 0.10.3. That makes it impossible to tell which build a reported animation problem was seen in. Notes should record the version of the build actually running.

SubmitFeedback builds an AnimationFeedbackNote with an id, a UTC timestamp, the selected motion and animation label, the model key, sex, the trimmed comment, the phase and the view angle. Its gameVersion is set from the literal "0.10.3". Nothing ties that literal to the build, so it goes stale the moment the game version is bumped. The notes file and snapshot names never touch the version, so the hard-coded string is the only thing wrong. The fix is to read the version from one authoritative place instead of repeating it here. ExplorerApp.Version is that place, assuming it is a static value reachable from this class. I still need to check that it exists with that name and holds the same formatted string, not a prefixed or longer form.

A tempting alternative is to pull the version from the assembly's metadata at this call site. That would create a second source that could disagree with whatever the rest of the game shows, so I prefer the app's own constant. Notes already written keep "0.10.3", which is correct history and needs no migration. Nothing else in this method needs to change, and the write order of snapshot then notes stays as it is. A test should submit a note and assert that its gameVersion equals ExplorerApp.Version. It should also confirm that an empty or whitespace comment still returns false and writes nothing.